Launching a configured process that writes a lot to stdout or stderr can hang, because its redirected output is never drained. The process stalls and never finishes its work. Chatty child processes should run to completion like quiet ones, and a test should catch any regression.

The launcher builds a ProcessStartInfo with CreateNoWindow set and calls p.Start(), but nothing ever reads the child's pipes. If output is redirected, which I still need to confirm in the start info, a child that writes more than the pipe buffer blocks on its next write and never exits. The fix is to call BeginOutputReadLine and BeginErrorReadLine right after Start so both streams drain in the background. Reading synchronously with ReadToEnd would make the launcher wait on each child, and reading one stream to the end before the other can deadlock if the child fills the other one first. The async reads avoid both problems.

In the test JsonAndItsBase64StartTheSameProcessesInOrder, the Order 2 process should print seq 20000 to stdout, then seq 20000 to stderr, and only then write its pid to "second". That output is probably larger than the pipe buffer, so the file only appears if both pipes are drained. The ordering check with "first" stays the same.